The switch that picks the PAC identification field's maximum input length by solution country spells out the full namespace of the country enum in every case label. This makes a small, country-dependent rule hard to read. It should use the short enum name, with each country keeping its current length.

Today the code converts FunctionManagerClientHelper.GetSolutionCountryCode() with EnumHelperPV.EnumValueOf into Progiciel.Data.PostalAddress.TargetCountries. It then sets PACIdentificationProperty.MaxLength to 20 for FR and EG, and to 11 for TZ. Nothing about that rule is wrong. The problem is only the noise: the full namespace appears in the generic argument and in every case label, and that buries which countries share a limit. Related code around the API secret screen is also being cleaned of aliases and namespaces it does not need, so this fits the same cleanup.

I'll refer to the enum as plain TargetCountries. For that to compile, the file has to import the Progiciel.Data.PostalAddress namespace. I still need to check whether that import is already there or has to be added. I also need to make sure no other TargetCountries type is reachable from this namespace, because that would be ambiguous or would quietly bind to the wrong enum. The FR/EG fall-through and the TZ branch must stay as they are. A test should pin the resulting MaxLength for each country: 20 for FR and EG, and 11 for TZ.